The data-import form calls helpers on Module1 whose names are meaningless three- or four-letter codes: vhi, ybd, xmx, xrr, uca, xkm and xdw. Anyone reading how delimiter changes, column renames, file preview or by-variable checks work has to jump to each helper to learn what it does. The wanted outcome is that every session, variable and string helper this form uses has a name that says what it does. Behaviour must stay exactly the same. This should match the renaming being done in the wrapper class and the other forms, so the whole codebase reads consistently.

Right now this form reaches into Module1 through opaque helpers. The remaining-variable logic appears twice, once in the loop that checks bRemainingVar and once in UpdateRemainingVariableLabels. Both compare a column index against vhi(ybd(gpSession, n)) - 1 to skip columns already used as by-variables. The four delimiter radio handlers each call xmx(gpSession, 0, k), with k running 0 through 3 for tab, space, comma and semicolon, then call xrr. Column renaming calls uca on xkm(gpSession, i). The preview reads the input file name through xdw. None of these names says what the call does, so the code reads poorly. That is the whole problem. There is no behavioural defect.

The helper definitions on Module1 are already being renamed to descriptive forms elsewhere. ybd becomes SessionGetByVar, xkm becomes SessionGetVariable, xmx becomes SessionSetReadOption and xrr becomes SessionReadVariables. The wrapper class maps vhi to GetVariableIndex and uca to SetVariableName. Once those definitions change, every call site in this form stops compiling until it uses the new names, so I need to update them here. For xdw I'll use JpStringData. Its definition isn't part of what I've been looking at, so I need to confirm it exists under that name and still returns the char array that new string(...) expects.

I considered routing these calls through the jpSession_* wrapper methods instead, such as jpVariable_GetIndex and jpSession_GetByVar. That would add a layer and change the style of this form more than needed. The other forms being updated call Module1 directly with the new names, for example SessionSetReadOption and JpStringAssign, so a direct one-to-one rename keeps things consistent. I'll also leave the literal 0 read-option and the 0 to 3 delimiter values as they are. Replacing them with jpSession.ReadOption.Delimiter would be a separate cleanup, and the enum's documentation comment is already being pointed at the new name anyway.

The edge cases that matter are arguments and casts. The (short)n cast on the by-variable index must stay, and so must the short loop variable i passed to SessionGetVariable. The -1 offset also stays, because GetVariableIndex is 1-based while the column loop is 0-based. The null guard on gpSession in UpdateRemainingVariableLabels is unchanged. I need to make sure no stale call to the old names remains anywhere else in the project. The compiler will catch these only if the old definitions are truly gone, and not kept as aliases.

Since this is a pure rename, a build is the main check. Beyond that, a test or manual pass should cover a few things. Choosing each delimiter radio button should still set the delimiter read option to the matching value and re-read the variables. Renaming columns should still write gvsColumns[i] into the variable at column i. By-variable columns should still be left out of the remaining-variable labels. The preview should still load the file named by gsInputFileName.